Chest handling has two gaps. Two players who ask to open the same chest at nearly the same moment can both pass the locked check and both get it. Any player can also send a save for a chest they never opened and overwrite its contents. One player at a time should hold a chest, and only that player's save should count.

The open handler calls ChestLock.ChestIsLocked and then ChestLock.LockChest as two separate steps. Each probably takes ChestLock.mutex on its own, but the lock is not held between them, so two opens for the same chestKey can both see it unlocked and both lock it. I will take ChestLock.mutex around the check and the lock and release it on both branches. The helpers inside probably take the same mutex again. A .NET Mutex lets its owning thread take it again, which should be fine here, but that still needs a look. Moving both steps into one helper is the other option. Holding the mutex in the handler is the smaller change.

The save handler calls UnlockChest(senderId) and SaveChestData with no check of who holds the chest. I will add a ChestLock.HoldsChest(user, chestKey) query that reads chestLocks under the mutex. The save returns silently unless the sender holds that exact key. A test should have alice save and sync, then bob send a save he does not hold, then bob reopen the chest and get alice's data back.